Clicking a button in a UI test does not behave like a real mouse click. If the click handler throws, the exception escapes into the test instead of reaching the application's own error handling. So a test cannot show that a second AddNew, made while a blank row is still there, reports the error and lets the form go on working.

Today `Click` passes the button-down (0x201) and button-up (0x202) messages through `Send`. That hands them straight to the control, outside the path a real mouse click takes. A real click arrives through the window's native callback, which probably catches exceptions from handlers and passes them to the application's thread-exception handling, where the product shows its error. With `Send`, a unique-constraint exception from the second AddNew probably just unwinds out of the timer tick. The test then dies, and the `ui.Errors` text and the later report are never reached.

I want the clicks to go through `NativeWindow`'s static, non-public `WndProc` by reflection. I pass it the control's handle, the message, wParam and lParam. The message parameter may be a typed enum rather than an int, so I build it with `Enum.ToObject` from the parameter's own type. After each message I call `Application.DoEvents` so that any work the handler posts runs before the next step. `Char` and the other helpers stay on `Send`. The new test should pin down three things: after two AddNew clicks `Books` holds exactly one blank row, the error text contains "Column 'BookID' is constrained to be unique.", and the report still contains the TAX book.